Reward amounts come out wrong or throw exceptions on devices whose locale uses a comma as the decimal separator. When the dan reward panel awards Hb or Ingot, values such as "0.5" from configuration should be read the same way on every device, whatever the system locale.

In the dan reward panel, the Hb and Ingot cases pass each entry of nums to float.Parse with no format provider. That call uses the current thread culture. On a device set to a locale like German or French, "0.5" either fails with a FormatException or gets misread, so the player's Hb or Ingot total ends up wrong. The reward strings come from data files, probably the Excel-driven config, which always use a dot. The fix is to pass CultureInfo.InvariantCulture and add a using for System.Globalization. I'm not changing the thread culture globally, because that would also change how UI text formats numbers.

The shuriken case uses int.Parse, which has no decimal separator problem, so I leave it alone. The same float.Parse pattern shows up in Game (the HbNumStr and HbExtraNumStr ranges) and in UiManager (effectNum), and those need the same treatment. Other float.Parse calls elsewhere in the project still need a search. A test should set the thread culture to de-DE and check that parsing "0.5" adds 0.5 Hb or Ingot, not 5 and not an exception.